In the Cards class, the XML doc comment that describes MakeThumbPage sits on the wrong member. It is stacked above the proof-to-PDF method's own summary, so that method gets two summary blocks and MakeThumbPage has none. Each method should carry only its own description, so that tooltips and generated docs are correct.

Right now a summary block saying that items are built in export order (backgrounds, photos, foreground, text, paint file) and that the left and right thumbnails are written for the spread at nPage comes directly before a second summary about proofing to PDF. Both blocks are attached to the proof-to-PDF sub. That gives it a duplicate summary element, which the compiler probably warns about and IntelliSense shows in a muddled way. MakeThumbPage, which the first block really describes, has no comment at all.

The fix is to move that block so it sits directly above MakeThumbPage's declaration and leave the PDF summary alone. I considered merging the two blocks, but they describe different methods, so moving is the right choice. No code behaviour changes, so no test is needed beyond checking that the build shows no duplicate-summary warning and that hovering over each method shows its own text.